A private extension method on WNPlayer that builds the "basic" section sent to the battle server is misspelled as "Battler", and a sibling helper that creates a local map is truncated to "Crea". Both names should read correctly so the code is easier to search and understand.

The helper GetBattlerServerBasic builds a dictionary of the player's basic fields (name and others), and the request object uses it for its basic property next to logicServerId, which is set to "bs-" plus ConstGame.GameServerId. The misspelling "Battler" does not match the "battle server" wording used elsewhere, so searching for "BattleServer" misses it. The method is private and static, so the only callers should be in this file, and I can rename the definition and the basic assignment together. Behaviour stays the same.

In a related file, CreaLocalMap is public. Renaming it to CreateLocalMap means every caller in the project has to be updated, so I still need to search the whole project for the old name. I prefer fixing the names to adding forwarding aliases, which would keep the typos around. No new test is needed. A successful build confirms that every reference was updated, and existing map creation and battle-server request behaviour should work as before.